The notification code for email, SMS, tray and sound decides what to send by comparing a task's last run status against the bare numbers 2, 3, 4 and 5. A reader must check a comment to learn that these mean success, warning, failure and partial success. The same numbers appear in many branches, so a typo or a later renumbering could make a channel pick the wrong message or stay silent. I want these checks to use named finish statuses so the intent is clear, with exactly the same notification behaviour as today.

In each notification path, the code reads inObject.dataForResultTable.LastRunStatus and compares it with literal integers. Email, SMS and tray each have two such blocks. The first chooses a status message from the message table. The second checks whether that status is enabled for the channel, using flags such as EmailSucceed, SmsWarning, TrayFailed and SoundPartly. The sound path has the same two blocks inside a guard on LastRunStatus > 1, but it picks a sound file instead of a message column. The only explanation of the numbers is a comment block listing 3 as warn, 4 as fail and 5 as partly, plus a note that status 2 maps to Status_Message1.

Nothing is broken at runtime. The cost is in reading and changing the code. The numbers are repeated 32 times across four channels, and the link between a number and its meaning lives only in a comment. I want each comparison to name its status: Success, Warning, Failed or Partly. I plan to use a FinishStatus enumeration for this. Before I touch anything I need to confirm that it exists in the project or add it, and that its underlying values are exactly 2, 3, 4 and 5 in that order. If any value is off, the channels would quietly misfire, so this is the one point that really matters.

LastRunStatus is an int, so I cast the enum member to int at each comparison. Changing the field's type would be cleaner, but it would spread into data binding and persistence that I have not reviewed, and it would turn a readability change into a data-model change. The cast keeps this step local to this file.

Some things I must leave exactly as they are. The mapping from status to message column is not in numeric order: Success uses Status_Message1, Warning uses Status_Message2, Failed uses Status_Message4 and Partly uses Status_Message3. I only swap the literal on each branch, so every column name stays on the branch where it is now. The LastRunStatus > 1 guard on the sound path is not one of the four finish values, so I keep it numeric. Any status outside 2 to 5 still matches no branch, which leaves the message or sound file at its earlier value and sends nothing, as now. The explanatory comments can stay, since they still describe the values.

This fits a wider cleanup in the same area. Elsewhere, unclear helper names such as getFileAndFolderList_CheckForEmptyFolders and getFileAndFolderList_2 become DeleteEmptyFolders and CalculateMirrorSourceAndDestFiles. The token-privilege code gets named fields and constants instead of a bare 0x28 and 0x00000002, and redundant DirectoryInfo copies are dropped. Callers of the renamed methods need to follow. Other places that compare LastRunStatus with these literals should probably move to the same names, but that still needs a search.

For tests, the key check is that the enum members equal 2, 3, 4 and 5. Beyond that, for each of the four statuses and for one value outside the set, a test should confirm three things: which message column is chosen for email, SMS and tray; which sound file is chosen; and whether each channel fires for every combination of its enable flag. The results must match the current behaviour, including the swapped Status_Message3 and Status_Message4 mapping.